The browser log-severity handling tests for the literal 99 in two places to mean "logging disabled". That magic number hides its meaning and can drift from the LogSeverity enum it mirrors. Both checks should refer to the disable severity by name, with behaviour unchanged.

Two places compare ilogseverity against the bare number 99. The first is the validation that accepts 0 to 4 or 99 before storing the value in BrowserIni.mi_brwini_browserlogseverity. The second is the settings step that maps 99 to LogSeverity.Disable and otherwise casts the stored severity straight to LogSeverity. The second spot already uses LogSeverity.Disable on the right-hand side, so 99 is clearly meant to be that enum member's numeric value. I'll replace both literals with (int)LogSeverity.Disable. That keeps the int comparison and ties the check to the enum. I prefer this to a separate local constant, which would just be another copy of the number.

This only preserves behaviour if LogSeverity.Disable really equals 99, so I still need to confirm that in the enum definition. If it doesn't, the accepted range changes, and ini values written as 99 would fall into the direct-cast branch instead of disabling logging. The comments that mention 99 stay accurate only under that assumption. A test should pin down three things: 99 is accepted and stored, values outside 0 to 4 or 99 (such as 5 or -1) leave the previous severity, and a stored 99 gives LogSeverity.Disable in the browser settings.